In the equalizer's per-sample loop, the local holding the current sample has a cryptic name, `da`, that says nothing about what it stores. The same problem shows up in the deck and waveform code. It should read as "sample" in the codebase's Turkish naming, so the filter chain is easy to follow. Behaviour must not change.

Inside the `Equalizer` read loop, each interleaved sample is read from `buffer[offset + i]` into a local named `da`. It is then passed through the three filters `_filtre[ch, 0..2]`, with `ch` equal to `i % _kanal`, and written back to the buffer. The logic is fine. The name just doesn't describe the value, and it's unclear what it was meant to stand for. I'll rename it to `ornek` ("sample"), which fits the Turkish identifiers around it (`_filtre`, `_kanal`). I'm keeping the local and the three sequential transforms instead of nesting the calls into one expression, because the step-by-step form keeps the filter order visible.

I'm doing the same kind of cleanup elsewhere: `karmaik` becomes `karmasik` in `Deck`, and `noktaBasi`/`poi` become `ornekSayisi`/`tepeler` in `Dalga`. These are pure renames of locals, so nothing outside each method sees them. Existing equalizer tests should pass unchanged. If I want a check, it should confirm the output buffer is identical for a fixed input and filter setup.